After the category list loads, the field holding the selected category id shows "0" even though the picker shows the first category. Anything that reads that field then works with the wrong category. The field should hold the id of the category that is actually selected.

The loading code sorts xwAYA by INTX_A, assigns the result to slcXtypX, and sets SelectedIndex to 0. That assignment runs the picker's selection handler, which writes the chosen category's id into EntslcXtypX. On the next line the code hard-codes EntslcXtypX.Text to "0", which overwrites the real id. I will delete that line and let the selection handler be the only thing that sets the field, so the field and the picker cannot disagree. I will also update the comment.

For an empty list, setting index 0 can throw. The catch then skips both the selection and the old "0" line, so that case stays as it is. One thing needs a look: whether reassigning ItemsSource always resets the index, so that setting 0 fires the handler even when the previous index was 0. I will also drop the unused Services import, after confirming the file still builds without it. A test should load categories and check that EntslcXtypX holds the id of the first item in INTX_A order.